The return-on-investment calculations in the holding model go through needless scratch locals for the percentage factor of 100. This makes simple formulas harder to read and review. Please tidy them so the percentage math reads directly, with results unchanged.

The percentage getter returns null when HoldingCost is 0. Otherwise it stores 100 in an int local called temp and returns Profit times temp divided by HoldingCost. The annualised getter also declares temp = 100, casts it to decimal as multiplier, and returns multiplier times the result of the Math.Pow step minus minusTerm. The local adds nothing in either place, and a reader has to trace it back to see it is just the percent factor. I will write 100 inline in the first formula and assign 100 straight to multiplier in the second. I will leave totalDays and minusTerm alone, since that is a separate decision.

Both substitutions keep the same types. Multiplying by an int literal behaves as multiplying by an int local, and a decimal initialised from the literal 100 equals (decimal)100. So results, the zero-cost null return and the double-precision caveat on Math.Pow all stay as they are. A test should pin down both values for a known profit, cost, market value and days held, plus the null result when HoldingCost is 0.